The language list should identify each translation by its file name alone. Today a "code" attribute inside the file can override that, so a file's code can disagree with its name, which is confusing when a language is selected and loaded. The Abort, Retry and Ignore captions should also go, since the message dialog is no longer meant to offer that button set.

When the language files are enumerated, the code reads the root element's "code" attribute and falls back to Path.GetFileNameWithoutExtension only if that attribute is missing or empty. That gives two sources for a language's identity. A translator who copies a file and renames it, or who edits the attribute, ends up with a code that no longer matches the file name. Loading a language by code probably goes back to the file name, so the two can get out of step. I will always take szCode from the file name. The "name" attribute keeps its existing fallback to szCode, which is now simply the file name. Any shipped file whose "code" attribute differs from its name needs a look, because its listed code will change.

The dialog's CreateButtons is being reduced and no longer builds an AbortRetryIgnore set, so msg_abort, msg_retry and msg_ignore have nothing left to use them. I will delete them rather than leave dead captions for translators to keep up. Before deleting, I need to search for any remaining references, including in the XML loader if it maps keys to fields by name. A test should check that a file with a mismatched "code" attribute is listed under its file name, and that a missing "name" still falls back to that code.